When a document has no KSeF API address, the fallback picks the company's KSeF settings by matching the sales-document register number against `lp`. It should match on the company (entity) identifier instead. As it stands, the wrong company's address can be used, or none at all.

The fallback looks up `UstawieniaFirm` from `UstawieniaKSeFManager` and uses `SingleOrDefault` on `u.Rejestr.RejestrDokumentySprzedazy == lp` to find the company whose `AdresKSeF` becomes `adresReferencyjny`. In this path, though, `lp` is probably the entity id. Comparing it to a register number is a mismatch of meaning, so it can miss or hit the wrong company. The fix is to match on `u.IdPodmiotu == lp`. That also drops the dependency on `Rejestr`, which might be null for some company settings.

The existing semantics stay as they are. `SingleOrDefault` still throws if two company entries share the same `IdPodmiotu`, and it still yields null when none match, in which case the address is left unset. The comment above should then refer to the entity rather than the register.

I still need to check what every caller passes as `lp`, so that it really is an entity id. A test should show that a document without an API address picks up the `AdresKSeF` of the company whose `IdPodmiotu` equals `lp`, and that nothing is set when no company matches.